The manual-mode highlight never shows on analog output tiles in the display studio or on the process display symbols. The check looks for an input signal status, so an output in manual mode looks normal. The highlight should appear when the output's own status reports manual mode, and disappear when highlighting is turned off.

Right now ShowHighlightManualMode returns true only when HmiStatus is a BSigIn_Status whose Man flag is set and highlightManualMode is on. Any other status type gives false. The objects carrying this property are probably ASigOut objects, whose HmiStatus holds an ASigOut_Status, so the type check always fails and the highlight never appears even when Man is true. The wrong status type was named here. The fix is to test for ASigOut_Status and read its Man flag, and to keep the null check, the type check and the highlightManualMode gate as they are. I'm not making the property accept several status types, since each tile should react only to its own kind of status. The doc comment needs the same wording fix.

The ProcessDisplay counterpart has the same BSigIn_Status check and comment, so it gets the same change. A test for each should build an ASigOutObject with an ASigOut_Status where Man is true and assert that the highlight is on. Then it should set HighlightManualMode to false and assert that the highlight is off.